The designer's property accessor registrations are wrong in two places. The AutoInsert property does not get the option-visibility accessor it needs, because that accessor is registered against GridVisible instead. Symbolate is forced onto the unsupported-object accessor, so users cannot edit it. Both properties should be handled the way they actually behave, so they can be read and edited normally in the designer.

In LoadAtomPropertyAccessors, each AtomPropertyType is bound to an accessor through RegisterAtomPropertyAccessor. AtomOptionVisibilityPropertyAccessor is currently bound to AtomPropertyType.GridVisible. The property that needs option-visibility semantics is AtomPropertyType.AutoInsert, so AutoInsert probably falls through to whatever default accessor the container provides. I am rebinding that registration to AutoInsert rather than adding a second one, because GridVisible should not be using this accessor at all. Once the registration moves, GridVisible is no longer bound in this spot. I still need to check whether it is registered elsewhere, or whether the default accessor handles it correctly. If neither holds, it needs its own proper accessor.

Symbolate sits in the block that deliberately maps types to UnsupportedObjectAccessor instead of leaving them to the default accessor. That block's comment makes clear the listing is intentional. So the fix is to take Symbolate out of the list, which lets it resolve through the default path. Giving it a new specific accessor is not needed.

Events, TabControls, MultipleChoiceAnswers and VocabularyList stay mapped as unsupported. I should confirm that the default accessor can actually round-trip Symbolate's value type.

A test should pin down three things: resolving the accessor for AutoInsert yields AtomOptionVisibilityPropertyAccessor, resolving for Symbolate no longer yields UnsupportedObjectAccessor, and GridVisible resolves to the intended accessor.